The gate settings page can't configure an AMQP connection on the client side. Operators who exchange documents with clients over AMQP need to pick AMQP as the client interface. They also need to set the queues it uses for incoming, outgoing, error, error-message and info traffic, and turn on SSL with a client user name and password. These settings must be saved and still be there at the next start.

Right now the config class has a single InterfaceTypes dictionary of display names covering File, MQ, SVK_MQ and SVK_HTTP. The gate page has two combo boxes, one for the client side and one for the CBR (COI) side, but they don't allow different sets of choices. The InterfaceType enum now has Amqp = 4, and the client side should offer File, MQ and AMQP. The COI side should keep File, SVK_MQ and SVK_HTTP, because AMQP doesn't apply there. I'll add two read-only dictionaries, one per side, and build them from InterfaceTypes entries so the display names stay in one place. Amqp is not in InterfaceTypes, so its label "AMQP" is given directly. I'm not changing InterfaceTypes itself, since other places that enumerate it probably expect only the original four.

In the gate's interface parameter class I'll add string properties for the AMQP queues (from client, to client, error, error message, info), a bool for SSL, and the client SSL user name and password. These fit with the existing auto-properties such as MakeErrMsg. The code that binds the combo boxes, and the code that writes these fields to the gate's stored configuration and reads them back, still needs a look; a property that never gets persisted is useless. A test should pin down the round trip: set interfaceClient to InterfaceType.Amqp and some AMQP fields, save the gate, reinitialise, and check that the values are unchanged.